The skinned WinForms controls, such as the custom buttons, check edits, combo boxes, labels, tab controls, text edits and user controls, now live under the NorvoFen.ExtendedControls.Core namespace and no longer under SolsaRel. The web settings publishing wizard user controls still import the old SolsaRel namespaces. They need to reference the new location so the project compiles against the relocated library.

This file sits in NorvoFen.Main.Project.PublishingSettings.WebSettingsPublishingWizardUCs. It pulls in eight SolsaRel.Skinning namespaces: CustomButton.Normal, CustomCheckEdit, CustomComboBoxEdit, CustomHyperLinkEdit, CustomLabelEdit, CustomTabControl, CustomTextEdit.Normal and CustomUserControl. The skinning types now live under NorvoFen.ExtendedControls.Core.Skinning with the same sub-namespace structure, so these usings stop resolving. The fix is a mechanical prefix swap that keeps each sub-path. The class names stay the same, and other files in the same sweep use MyCheckEdit, MyTextEdit and MyLabelControl unchanged under the new prefix.

I could add a namespace alias or a global using, but the rest of the codebase is being rewritten with explicit per-file usings, so I stick to that for consistency. I still need to check the matching designer file for this wizard control. Designer files, like ConfigureWebProjectForm's, fully qualify types as SolsaRel.Skinning…, and those would also need rewriting. The real check is a clean build with no remaining SolsaRel references, plus a quick open in the designer to confirm the controls still load.